The pile history grid and the pile reports need a pile's re-strike history, but the re-strike data class has no way to give it to them. For a given pile number they need its active re-strikes in chronological order, with the set value under the column name "Re-Strike Set" that they already read. Without this, re-strike information is missing from the history view and the pile reports.

Today the re-strike data class has no report-oriented read. The consumers key on a pile number and read a column named "Re-Strike Set", while the table stores that value as ReStrikeMovement. I want the data layer to return exactly what they read, so I alias the column in SQL instead of renaming it in each consumer. The rows go oldest first, ordered by OperationDate and then CreatedDate as a tiebreak for same-day entries, so the last row is the latest re-strike. That is the opposite of the pre-drill report read, which puts the newest first, so the doc comment has to state the order. Only rows with IsActive = 1 are returned, and a pile with no re-strikes gives an empty table, not an error.

I follow the pattern the sibling report reads use. The pile number goes in as an NVarChar parameter and is never concatenated into the SQL. Connection, command and adapter are each in a Using block. ThreadAbortException is rethrown unchanged, and any other failure is wrapped in an ApplicationException that names the method and the table. A test should check the aliased column name, the ordering including the CreatedDate tiebreak, that inactive rows are excluded, and the empty result for a pile with no re-strikes. The callers probably still need to be wired to this method.